The Ali BLL code no longer builds against the shared entity and enum definitions. It still uses old member names like ShopType.AliExpress and the old order-state, record and send-type values. These references need to use the current names so the filter storage and order logic compile and keep resolving to the right places.

The filter class builds its root folder for the file-based filters once, in a readonly field, from OnlineShop.GetPlatformPath(ShopType.AliExpress) plus "Filter". The Order and OrderFilterMulti subfolders hang off that root in InitDirectory. The shared enums have moved to new member names, and ShopType now names this platform Ali. The other BLL files in this layer need matching renames of their enum values: operating-record kinds, submit-record keys, order states, send types and merge settings. The fix is to point the path at ShopType.Ali and add a using for JSON.GTA.BasicLibrary, which most of the other files are also gaining, probably because shared types now live there. I keep the folder layout and the eager creation that starts the background load.

The main thing to check is that GetPlatformPath(ShopType.Ali) returns the same directory the old member did. If it doesn't, existing saved filters would silently stop loading. I should confirm that mapping. A test should assert that the resolved path ends in the Ali platform folder followed by "Filter".